Version numbers with a letter suffix are encoded wrongly. The letter "x" is not accepted at all, so a version like "0.1x" cannot be used. The last letter also collides with the next number: "0.1z" encodes to the same value as "0.2", so the ordering between mods breaks. Every letter should stay strictly between its number and the next one. Two other problems need fixing as well. A mod with no embedded ModInfo.xml should get a clear validation message. Unexpected failures during creation should be shown to the user in a message box, not only written to the console.

Today `baseChars` lists the alphabet without "x", so it has 25 entries. A trailing letter is looked up with a 1-based index, where 0 means no letter. Each part then contributes `(converted * base2All.Count + lookupTableIndex)` times a positional weight. Because the index runs from 1 to 25 and the multiplier is also 25, "z" on a number gives exactly the value of the next number with no letter: "1z" and "2" both produce 50. A version ending in "x" fails the `base2All.Contains(last)` check, so the whole part such as "1x" goes to `int.Parse`. The surrounding catch then probably rejects it rather than encoding it.

The fix has two parts. First, I restore "x" to the list, which makes 26 letters. Second, I multiply the number by `base2All.Count + 1` so the 26 letter slots plus the no-letter slot fit into 27 values per number. I considered keeping the multiplier at `Count` and making the index 0-based instead, but then a bare number and the same number with "a" would collide. The 1-based scheme with a multiplier one larger keeps "no letter" as the lowest slot. I leave the positional weight as `1 + (k - 1) * 99 * base2All.Count`. With 26 letters the weights become 7723, 5149, 2575 and 1. The comment needs updating to state the new multiplier, the weights and the "1.2" example (486567). It should also give the largest total of 41694152, which still fits in an int. The 1-based comment should also say that a number counts one more than its last letter.

Separately, when no ModInfo.xml is found, `modInfo` stays null and nothing is currently reported. I add a validation message to `messageList` in that case, so it is shown together with the other messages. In the outer catch, the exception is currently only written with `Console.WriteLine` and the window shows nothing. I keep the console output and also show `ex.Message` in a `MessageBox` titled "Error!".

The tests have to move to the new encoding. "1.0" becomes 27 * 7723 = 208521, and "0.2b" becomes (2 * 27 + 2) * 5149 = 288344. New cases should pin down the boundary. "0.1z" gives 53 * 5149 = 272897, which stays below "0.2". "0.1x" gives 51 * 5149 = 262599, which shows that x is now accepted and sits in its right place among the letters.